The bug report screen exists, but nothing in the app can open it with the files it needs. Anyone who hits a problem has to gather a screenshot, the app log, logcat and the two databases by hand. We want a single "Report Problem" action on the developer options menu. It should collect all of that from the current screen, plus environment details and any crash reports the app has recorded, then open the report screen ready to send. That makes field reports complete and consistent, and much less effort to produce.

BugReportView reads file paths and environment text from intent extras. It shows a checkbox only for each file extra that is non-empty. Nothing builds that intent, so the screen is unreachable. The class also lacks an Activity attribute, which probably means it is never registered and starting it would fail. I'm adding that attribute along with a static Start(Activity) on the view itself. Callers then pass only their activity. The alternative is having each caller assemble the intent, but that would spread the list of extras and file names around. Keeping it next to the code that consumes them keeps the two in step.

Start writes its files into the application directory: bugreport.jpg, bugreport.log and logcat.txt. The screenshot has to be taken before StartActivity, or it would capture the report screen instead of the problem. The app log can only be dumped if Log.Instance is a DroidLogger. When it isn't, I leave the log extra off and the screen simply shows no checkbox for it. The database paths come straight from GlobalState. Environment info is DevOnly.EnvStatus, with the contents of CrashReporting.ReportPath appended if that file exists. That is how the unhandled-exception reports written by the new crash handler reach the report. I still need to check that the DroidUtil screenshot and logcat helpers write to exactly the path they are given.

On the caller side, the shared view's developer options get a "Report Problem" entry that calls BugReportView.Start(Activity). A test should pin down three things: the intent carries every expected extra, the log extra is absent when the logger is not a DroidLogger, and the env text includes the crash file only when that file exists.